A composer's settings class cannot be built straight from the information element it belongs to. Each subclass has to work out its own settings-store key and remember which element it serves. Composer settings should be constructible from the element identity, a parameters factory and the store. The key should be derived consistently, and the identity should stay available afterwards.

BaseComposerSettings keeps state for settings sets, such as the default set's identity and name, and answers TryGetSet. Its base class wants a type identity, a parameters factory and an ISettingsStore. Nothing here ties those to an InformationElementIdentity, so every derived composer has to compute the store key itself and record its element separately. That invites keys that don't match. I'll add a protected constructor that takes the element identity, a Func<TSettingsParameters> and the store. It maps the identity through ToTypeIdentity, passes that to the base constructor, and stores the identity in InformationElementIdentity.

Putting this in the shared base means the key is derived in exactly one place. I still need to confirm that ToTypeIdentity really keys the store by the element's name plus the parameters' type name, as the documentation will say. Derived composer settings should move to the new constructor. A test should pin down three things:
- an instance built this way exposes the same InformationElementIdentity;
- two elements with the same parameters type get distinct store entries;
- the factory supplies default parameters when the store has none.